The Ludo manager scripts carry needless verbosity that makes them harder to read. Positions are copied into origin by rebuilding a Vector3 from its own x, y and z. The dice-reset code puts -1 and false into throwaway local variables before assigning them to several ShuffleDice fields. The code should say what it does directly, with no change in game behaviour.

In the start-up loop over the 16 pieces (0-3 yellow, 4-7 green, 8-11 red, 12-15 blue), each home position goes into origin as a new Vector3 built from transform.position.x, .y and .z. Vector3 is a struct, so transform.position already returns a copy, and adding it directly stores the same value. Before the Destroy calls in the turn-reset routine, the int tempmainval (-1) is written to ShuffleDice.mainvalue, value2 and value. The bool tempval (false) is written to diceshuffled, go2isused, goisused, d2 and d1. The locals add nothing, and the plan is to assign the literals directly.

This is purely cosmetic. The order of assignments, the Destroy calls on go and go2, and the re-enabling of the dise renderer and collider all stay as they are. No behaviour should shift. The other manager and ShuffleDice variants (2-player, 3-player, CPU 2-player) use the same patterns under different temp names, so I'll tidy those in the same pass to keep them consistent. A test only needs to confirm that after a turn reset the three values read -1 and the five flags read false, and that origin entries equal each piece's starting position.